The drawing code for the visualization elements picks its fixed colours through members with unclear names such as E.apv, E.apw, E.apx, E.apy and E.apz. Nobody reading the bevelled-border drawing, the style-lookup fallbacks or the text editor setup can tell which colour is meant without looking up the value. Maintainers want every fixed colour referenced by a readable name stating the colour (red, white, silver, gray, dark gray), in the same place as the other shared constants. This should hold in this element and in every other module that uses those colours. Rendered output must stay exactly the same.

In this element the setup code fills `recTest.agp` and `recTest.qv` from `E.apw` and `E.apv`. The border routine then cycles `recTest.qv` through `E.apy`, `E.apw`, `E.apx` and `E.apz` before each `rectCross.DrawLine` call. A later block passes `E.apw` and `E.apv` straight into `rectCross.csv` and `rectCross.csw`. Going by the argument order (one X with two Ys, or one Y with two Xs), `csv` probably draws a vertical line and `csw` a horizontal one, chosen by `ctr`. Nothing at these call sites says which colour each value is. That is the whole problem: the behaviour is fine, but the code can't be read.

The same members show up across other modules. In the date/time element they are fallbacks to `Style.GetColor`. In the text editor they are fixed fields and style fallbacks. In the win-controls they are both style fallbacks and plain assignments. The root cause is that these colours sit in a container whose name and member names carry no meaning. Renaming only in this file would leave the same puzzle everywhere else, so every reference has to move together.

I'm naming them in `Constants2` because this file already reaches through `Constants2` for `CornerTopLeft`, `CornerTopRight` and the other corner indices. Shared named constants already live there, so the colours fit naturally beside them. The mapping is `ColorArgbRed` for apv, `ColorWhite` for apw, `ColorArgbSilver` for apx, `ColorArgbGray` for apy and `ColorArgbDarkGray` for apz.

I considered inlining the numeric literals, the way the text editor already does for its highlight and grid colours. That would scatter the same magic numbers across modules and lose the single source. I also considered keeping `E` and adding readable aliases there. That leaves two names for one value and keeps the unclear spelling usable. Pointing every use at one named constant is cleaner.

The main risk is a value mismatch. Each new constant has to hold exactly the value its old counterpart held, with the same type, so that the `(long)` casts here and the `& 4294967295` masks elsewhere give identical results. The call sites themselves stay as they are; only the operand changes. Whether the `E` members can be dropped afterwards still needs a look across the whole project. Other modules beyond the ones I've touched may still read them. If `E` has members besides these five, it probably has to stay. A few text-editor fields, such as `FontHeight` and `Margin`, are set from these colour values. I'm only changing the name they read through here, not what they receive, since their semantics deserve a separate look.

A test should pin each of the five new constants to the value of the member it replaces. Beyond that, a rendering or snapshot check of this element's bevelled border should show identical pixel colours on all four edges, in both the `ctr` and non-`ctr` paths. The style fallbacks in the date/time, text editor and win-control elements should also come out the same when the style key is missing. Finally, a project-wide search for `E.apv` through `E.apz` should confirm no references remain.